The text layout code in the fenlerenView control compares each measured height against the running line height through an explicit float cast that adds nothing. The cast appears in every place the line height is updated, which makes the wrapping logic harder to read. Remove this noise so the comparisons read plainly and behave exactly as they do today.

In the wrapping routine, several places check whether a measured height is taller than the current line height. These are the fitted-word cases, the piece of a split word, the "\r\n" break, and the final flush of the remaining trial run. Each one writes the check as size.Height (or pieceSize.Height) > ((float) maxh). When it is taller, maxh is set to the truncated int of that height, and in some branches the blocks from lastblockid onward are adjusted. The Height values are probably floats from a SizeF measurement, since they are cast with (int) when assigned. If so, C# already promotes the int maxh to float for the comparison, and the explicit cast only adds clutter.

I am dropping the cast at every one of these sites and leaving all else as it is. That includes the (int) truncation on assignment, because changing it to rounding would alter layout. An int-to-float mismatch is not a concern, since the implicit conversion is the same one the cast performs. No other code needs to change. A test should confirm that line heights and block positions for mixed-height text, long split words and explicit line breaks stay identical.